Reading the Impact property on an alert built with only an id throws a null reference exception, because such an alert has no AlertDefinition. Callers should get no impact value (null) instead of a crash, so alerts can be listed or inspected safely.

Right now Impact is a computed property that reads AlertDefinition.Impact directly. Impact is not stored on the alert, and the doc comment already admits this throws when AlertDefinition is null, which is always the case after the id-only constructor. Any code that touches Impact on such an alert, such as formatting output or enumerating properties, blows up. The property is already typed OMImpact?, so null is a natural way to say "unknown" and matches the other nullable fields like Status and Criticality.

I'll guard the access with a null check on AlertDefinition and return a null OMImpact? in that case. The cast is needed so the conditional has one type. I could instead load the definition on demand, but that would hide a remote call inside a getter. The doc comment changes to say the value is null rather than that it throws. A test should build an alert with the id-only constructor and assert that Impact is null without throwing. Another test should confirm that Impact still matches the definition's value when a definition is present.